CalculateTotal base64-encodes the same group name once per item inside its loop, and once more for the initial lookup. This repeats work and makes the code harder to read. The group should be encoded only once per call, and the totals it returns must not change.

Right now CalculateTotal calls Base64Helper.EncodeBase64(group) to fetch the pipe-separated item list from dataStore.GetAllValuesFor. It then calls it again on every loop iteration that passes the items[i] != "" check, to pass to ReadRecordInto. Nothing inside the loop changes group, so each call gives the same result. Encoding it once into a local before the loop and reusing that local in both places removes the redundant work and makes it clear that both lookups use the same key.

I keep GetIntPair taking the raw group and the decoded item exactly as it is. It deliberately receives unencoded values, and switching it to the encoded local would change behaviour. This assumes EncodeBase64 is deterministic with no side effects, which is probably true but still needs a look. A test should confirm that CalculateTotal returns the same totals as before for groups with several items, including lists that contain empty entries from separators.